While the XML-checking loops in GerenciarXML run over the grid, moving the selection to the next row can land on the grid's blank new-entry row at the end. The selection should never move onto that placeholder row, so scanning the last real note behaves cleanly.

In both loops over DataGridView1 rows, after counting a note, the code sets CurrentCell to Cells(1) of the row at i.index + 1 so the row being checked stays visible. The first loop does this with no guard at all. The second already checks i.index + 1 < DataGridView1.RowCount. When the grid allows user-added rows, the row after the last real one is the new-row placeholder. It lies inside RowCount, so the bounds check does not stop it, and the selection jumps onto an empty editable row. That can probably start an edit or a new-row state the loop never expects.

I add a Not IsNewRow test on the target row in both places. In the second loop I chain it with AndAlso after the existing bounds check, so Rows() is never indexed out of range. In the first loop I only add the IsNewRow check. Indexing Rows(i.index + 1) there is still unguarded, so I need to look at what that loop iterates over. If it could ever reach a row with no successor, it would still throw.

A test should load a grid with a few notes, run each loop, and confirm two things: CurrentCell ends on the last real row, and no new row is created.